Each report class builds its XML data through its own differently named helpers for the same two operations: appending an empty child element, and appending a child element that holds a text value. One report uses one pair of names, another uses a different pair, and a third passes the report object in as an extra argument. Reading or moving code between reports means relearning the vocabulary every time. I want one consistent set of helper names, with a separate one for CDATA content, used by every report. The generated XML must not change at all.

Right now this marks report writes its data with AddStringNode for element-with-text and AddNode for an empty container element. It uses them for the Subject block (Name, NameNxtis, Year, Sequence, the lowercase "true"/"false" Aggregate and WithAssessment flags, and the optional values turned into empty strings), the Tests items, the Grades block, and the chart image path with its "images/" prefix. The other reports do the same jobs under other names: CreateXmlElement with and without a value, CreateXmlElementCData, AppendChildElement, AppendChildElementWithValue, and in one report a CreateXmlElement overload that takes `this` as its first argument. The logic is the same everywhere. Only the spelling differs, and that is what makes the code hard to read and compare.

I will settle on three names: AppendNode for an empty child, AppendNodeText for a child with a text value, and AppendNodeCData for the CDATA case. "Append" matches what they do, since each adds a child to the given parent. It also matches how XmlNode.AppendChild reads, which these reports already call next to the helpers. I keep CDATA as its own helper rather than adding a flag to AppendNodeText. That way the one place that needs CDATA, the subject Name in the subjects report, stays visible at the call site. I am not adding overloads that keep the old names as aliases. That would leave both vocabularies in place, and the point is to have one.

Return types matter. In this file the result of AppendNode is stored in testNode, which then gets SetAttribute("Synchronized", ...). Other reports assign AppendNodeText and AppendNode results to XmlElement variables. So both helpers must return the new XmlElement, as the old helpers' results were used before. The `this` argument of the old CreateXmlElement overload goes away. The helpers probably need to be instance members on a shared report base so they can reach the owning document. Where the existing helpers live, and whether any report defines its own private copy, still needs a look before I delete anything.

On edge cases, the renamed text helper has to treat a null value exactly as the old ones did. Several call sites here pass values straight through without the null-to-empty guard, such as markScaleItemViewModel.Description, XtrsCode and _test.CourseName. I must check each old helper's handling of null rather than assume they agreed. If two old helpers differed, merging them could silently change output for one report. I also need to keep things that look odd but are intended, such as the lowercase flags next to bool.ToString's "True". The helper just writes whatever string it is given, so those stay as they are.

Beyond this file, every report that uses the old names has to switch over: the subject marks report, the certification/pupils report, the grade overview, and any others in the project. After that the old helper definitions can be removed. A build then catches any caller I missed.

A test should compare the generated XML for each report before and after, element by element. That covers names, nesting order, text values including the empty strings for null optionals, the "images/" path, the Synchronized attribute appearing only when Sysn is non-empty, and the CDATA section staying CDATA rather than becoming escaped text. Running it with a fixed culture keeps the "d" date format stable between runs.